When the password dialog opens, the password box does not reliably have keyboard focus. A user who just types and presses Enter may not reach the field. Each time the dialog appears, the cursor should be in a cleared password field, and Enter should confirm. The tests should check this keyboard path rather than set fields directly, and should also cover rejection of a too-short password.

Today the VisibleChanged handler of diaPassword only clears txtPassword when the dialog becomes visible. Nothing puts focus there, so whatever control the form activates first probably receives the typing. The test helper Answer hides this, because it writes straight into txtPassword.Text and calls OK_Button.PerformClick. I will make the handler also call txtPassword.Select after clearing, so the field is active every time the dialog shows, not only the first time. Setting it once through the designer or the tab order would not be enough, since the dialog is reused and shown again.

For the test, I'll make Answer act on dialog.ActiveControl. It sets the text only if that control is a TextBox, then sends a WM_KEYDOWN for Keys.Enter through PreProcessMessage. Enter then goes through the form's own key handling, probably its AcceptButton mapping to OK, just as a real keypress would. If focus lands on the wrong control, the password is not set and the assertions fail. I'll also add a case that answers "abc" to Change Password and asserts the message "Change Password: The password must be six characters, or none for no password." A valid change to "abc123" is then still stored in the saved image.